In the patient demographics dialog, clicking OK when saving fails leaves the window open but still publishes the "OK" check-in outcome, and it also blocks the later close from publishing a cancel. A failed save should publish nothing, and closing afterwards should be reported as a cancel.

Right now OK_Click clears ShouldPublishEvent before it calls Model.SavePatientData(). When IsFromCheckinWindow is set, it publishes "OK" whether or not the save worked. So a failed save sends a success event to the check-in flow while the dialog stays open. Because the flag is already false, a later close also skips the cancel that the check-in side probably waits for. The fix moves the flag reset and the "OK" publish inside the success branch, next to setting DialogResult and closing. A failed save then leaves ShouldPublishEvent as it was, and a later close still publishes a cancel. I also rewrite the inline comment to describe this.

Success and failure stay strict opposites: each OK click publishes at most one event. A test should check that a failed save publishes nothing from OK and that a later close publishes "Cancel". It should also check that a successful save from check-in publishes "OK" once, and no cancel on close. The close handler's use of ShouldPublishEvent still needs a look to confirm the cancel path.